The TEOAE UI tests drive measurements, but nothing covers the setup paths. A user can open temporary settings to change a protocol, copy a protocol in protocol setup, hide protocols, and pick a default ear in general setup. A regression in any of these goes unnoticed today. I want a test that runs these dialogs through the main screen and checks what the user sees and what gets saved. These tests write settings, so each test host needs its own fresh settings folder. Otherwise one test's saved changes leak into the next.

The existing tests in this class select a protocol, run a test and check probe data. None of them opens the settings dialogs. Those dialogs are where settings get written back: the user settings file under the module folder, the suite's default ear, and the protocol list in comboBoxProtocols. The host helper currently copies the settings folder once per test run and caches it in a static. Until now that was harmless because nothing wrote to it. Once a test saves a copied protocol or hides "TEOAE Screening", later tests would start from changed settings.

So I am changing TeoaeHost to copy the shipped settings and norm data into a new temp folder for every host. SettingsPath becomes a property that the constructor sets. There is a wrinkle: the test manager lives as long as the process. Only the first TEMainUI loads settings naturally. For each later host I track whether a module has already been made, and if so I call SettingHolderObj.LoadFromXML again so it reads the fresh folder. I prefer that over resetting the manager's singleton, because the reload goes through the module's own loading path.

The new test does the setup steps in order on one host. First it selects "TEOAE Diagnostic" and opens temporary setup through iconButtonTempSetup. Inside the dialog it sets sliderStimulusLevel to 75, records whether buttonOK is enabled, and clicks it. Then it checks several things. OK was enabled by the change. The current protocol is Temporary and named "TEOAE Diagnostic*". Its first test has StimulusLevel 75. The combo shows the starred name. Next, protocol setup. A message box appears, so I pre-answer "Yes" before newButton. Then I assert two things: a visible protocol name starts with "TEOAE Diagnostic" and is longer than the starred name, and the user settings file on disk contains a NAME element starting "TEOAE Diagnostic". I keep that check loose on purpose, because the exact generated name of the copy is the dialog's business.

Show/hide unchecks "TEOAE Screening" in protocolView. The test then checks two things: Screening leaves the combo items and Diagnostic stays. General setup checks radioButtonLeft. The test asserts both host.Suite.DefaultEarSide and GeneralSettings.DefaultEarside are Left, so the value reaches the suite and the stored settings.

I find the controls by name through a small Child helper that uses Controls.Find recursively and Single. That way a renamed or duplicated control fails loudly rather than passing by accident. The dialogs are modal, so each one is handled through WhenShown before the menu item or click that opens it. Whether every other test still passes with a fresh folder per host still needs a look, especially anything that relied on the shared path staying put.